Randomized sound effects should play from their own audio source on the sound manager instead of sharing the pool used for button clicks. The settings sound-effects test still expects exactly four sources, so it has to describe the new layout. It should also still prove that extra button presses never take over the dedicated source.

Right now the test taps Settings_Button, waits, slides Effects_Slider to 0.4 and calls SoundManager.PlayButtonSelect five times. It then asserts that SoundManager.instance has exactly four AudioSource components, all playing "buttonSelect" at volume 0.4, and a comment notes that the fifth call finds no free source. Once the manager carries an extra source for RandomizeSfx, that assertion fails twice over: the length becomes five, and the idle RandomizeSfx source breaks the All check.

I considered filtering the sources by clip name. That would hide the case I care about most, where the fifth press grabs the RandomizeSfx source because the pool is full. So I'll assert a length of five, check only the first four for playing buttonSelect at 0.4, and require that fx[4] is not playing. This relies on GetComponents returning the dedicated source last, so I still need to confirm the order in which SoundManager adds its sources. The test should pin down the pool size, the volume from the slider, and the fact that the pool never spills into the dedicated source.